Asking the work queue to unregister several workers of a role handles only one of them. It removes at most one idle worker at base, or queues one pending removal, and ignores the rest of the count. Workers taken out through the removal path can also stay listed in the out-of-base or free-at-base tracking. The wanted outcome is that the full requested number of workers leaves the role and that every tracking set stays consistent with the workers that still exist.

Right now unRegisterWorkersAmount looks at getWorkersAtBaseSet(role) once. If the set is non-empty, it takes the first entity, removes it from that set, calls removeWorker and returns. Otherwise it adds one to myWorkersRemove. The count parameter is never used, so a request for five removals becomes a single one. I plan to wrap the body in a loop that runs count times. On each pass I re-read the at-base set, because the previous pass changes it. I also capture the entity and close the enumerator before I mutate the set, instead of removing an element while an enumerator over that same set is still open. When a worker is found I continue to the next pass. When none is available I add one to the deferred myWorkersRemove counter, so a partial case such as two idle workers and five requested removes two now and defers three.

The immediate path also has to drop the worker from getFreeWorkersAtBaseSet(role), or a removed entity could be handed out as free later. The deferred path around setWorkersToRemove has a similar gap. Before removeWorker, it should take the worker out of getWorkersOutOfBaseSet(role) and mark it busy through busyWorker(role, worker), so no set keeps a stale reference. I still need to check that busyWorker does not re-add the worker to some other set. Tests should pin down three things: the exact count split between immediate and deferred removals, that the removed entities are absent from every per-role set, and that a count of zero does nothing.